Local variables in the local-store change generator are still named after "documents" even though they hold activities: the per-timeline activity cache, the activity keys, the group keys and the cached activity found on delete. This mismatch makes the timeline caching and delete logic harder to follow and suggests a document concept that does not exist here. The naming should match what the values actually are, meaning activities, activity keys and group keys. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the caching code next.

The class keeps `_activityCache`, indexed by `TimelineKey`, and each entry maps an activity key to a `CachedActivity` that holds the change and its group key. Three places pull from this cache through locals with document names. One builds `cachedActivitiesById` from `documentCache.GetAll()`. `CommitTimelineState` writes creates and updates into `documentCache[documentKey]`, using a `documentGroupKey` looked up from `groupId`, and removes entries on delete. The delete path fetches `cachedDocument` by `deleteActivity.ActivityKey`. The names describe the wrong thing. A reader has to map "document" to "activity" in their head, and that is the whole problem.

I am keeping this to a rename of locals only. Renaming `CachedActivity` or `_activityCache` is not needed, because those already say "activity". Widening the scope would touch other files for no gain. In the first spot I use `timelineActivityCache`, because a nearby dictionary is already named `cachedActivitiesById` and the longer name keeps the two apart. In `CommitTimelineState` I use `activityCache`, `activityKey` and `groupKey`. On the delete path I use `cachedActivity`, which matches the type it holds.

Edge cases are only about naming clashes. In the first method I need to check that no other local in the same scope is already called `timelineActivityCache`. In `CommitTimelineState` the new `groupKey` sits inside a braced case block, so it cannot collide with anything in the other cases. I also need to confirm that `activityKey` and `activityCache` do not shadow anything else in that method. The casts to `Guid` and `string`, the `switch` on `ChangeType` and the `GetLastChangeByActivityId(...) ?? cachedActivity.Change` fallback all stay exactly as they are.

No other code has to change, since every renamed identifier is a local. The existing tests for committing timeline state and for generating deletes should pass untouched. If coverage is thin, the useful tests are these: a commit with a create, then an update, then a delete leaves the cache holding the right activity and group key and then removes it, and deleting a cached activity reuses the last pending change when there is one.